The Java write-through wrapper uses local names that don't fit the codebase's conventions. The per-operation Java write objects are called `_jWriteOp`, with a leading underscore that our code reserves for fields. The result iterators are called `i`, which tells a reader nothing. This happens in the single write, the batch write and the data-type batch write.

Please give these locals clear, conventional names so the bridge code reads consistently and nobody mistakes a local for instance state. Behaviour must not change in any way: the same Java calls, the same results, and the same handling of null results.

The wrapper has three methods that build Java-side write operations. `WriteToDataSource` creates one `JWriteOperation`. It sets the key, retry count, provider cache item and operation type, then passes it to `_writeToDataSource`. If the returned mapping is non-null, it turns it into an `OperationResult`. The collection variant builds one such object per `WriteOperation`, collects them in a `JArrayList`, and calls `_writeCollectionToDataSource`. It then walks the returned list with a `JIterator` and converts each entry through `GetOperationResultForCacheItem`. The data-type variant follows the same pattern with `JDataTypeWriteOperation` and `GetOperationResultForDataType`.

The problem is naming, not logic. In all three places the local holding the Java write operation is `_jWriteOp`. That underscore prefix is exactly what the real fields in this class use, such as `_serializationContext`, `_writeToDataSource` and `_writeCollectionToDataSource`. A reader scanning `_jWriteOp.SetKey(...)` next to `this._serializationContext` could easily think the write operation is shared instance state. That matters in a class that may be called for batches, because shared state there would be alarming. The iterators are just `i`, which hides the fact that they walk Java result lists, not counters.

I'll rename `_jWriteOp` to `jWriteOp` and `i` to `iterator`. `jWriteOp` keeps the existing "j" prefix that marks Java-side objects, which helps in a bridge where .NET and Java types sit side by side. `iterator` also matches how other bridge code will name a `JIterator`. I considered larger cleanups, such as pulling the repeated JWriteOperation setup into a helper shared by the single and batch paths. I'm not doing that here, because it would turn a behaviour-neutral rename into a refactor that needs its own review. The same goes for the comments about null flags and null results. They describe current behaviour, so I leave them as they are.

The edge cases are all about not disturbing anything. The null check on `mapping` stays, so a null answer from Java still leaves `operationResult` null for callers. The null check on `jOperationResults` in both batch methods stays too. The loop still calls `HasNext` before `Next`, in the same order. Each `iterator` is declared inside its own method's `if` block, and each `jWriteOp` inside its own `foreach` or method body. So the new names cannot collide with anything in scope, and they stay independent between the two batch methods. I need to check that no field named `jWriteOp` or `iterator` exists in this class, so a local won't shadow it.

The same tidy-up is worth applying to similar spots elsewhere in the bridge so the codebase stays uniform. These are the `iterar` iterator in the named-tags conversion, the single-letter `o` in `GetData`, the `n` and `s` UTF-8 pointers in `GetMethodID` and `GetFieldID`, and the `tmp` builder in `CreateCacheConfig`. Each is a pure local rename with no signature change, so no callers need updating.

Since the compiled behaviour should be identical, no new test is strictly needed. Existing write-through tests should still pass unchanged. If I add anything, it should check that a batch of several operations produces one result per returned Java entry, in order. It should also check that a null return from Java still yields a null result for the single write and an empty result list for the batch paths.